Several call sites refer to `ErrorCode` members by names that don't match how the enum declares them. In this file that is `FORM_TYPE_NOT_FOUND`, and related files have similar mismatches. The code should build again, with every reference using the declared name, so the same user errors are raised as before.

In this repository class, two form-type lookups throw a user exception when nothing matches. The first runs when no matching row is found and passes `formIdentity.Name` as a message argument. The second passes no arguments. Both name `ErrorCode.FORM_TYPE_NOT_FOUND`, which is probably not what the enum declares; the declared member is likely `FormTypeNotFound`. I could rename the enum members to fit the callers instead. But the enum's own spellings are irregular (`DoesNotExists`, `AlreadyExist`, `EmptyXMLSource`, `DatacenterNotFound`), and other code likely depends on them. Changing only the callers keeps the fix narrow, though it does leave those odd names in place.

Both throws keep their exact arguments, so messages still include the form name where they did before. The same correction is needed in the other files. Where a catch block compares `userException.ErrorCode` against `VARIABLE_NOT_FOUND`, it has to use the same member that the throwing side uses, or the not-found fallback stops working. Tests should check that a missing form type raises a `UserException` with `FormTypeNotFound` and the form name in its message.